Every modal dialog in the client tools repeats the same frame setup: Tahoma 9pt font, fixed dialog border, no maximize or minimize, hidden from the taskbar, centred on the parent, plus a caption. The indicator record editor should share that setup so all dialogs keep the same look, and a future change happens in one place.

Right now the indicator's EditIzRecord dialog builds its own frame in the constructor. It sets Font to Tahoma 9F, FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to false, StartPosition to CenterParent and Text to sRecordName. The other client-tool dialogs repeat the same block, some in InitializeComponent and one in a base InitializeDialog. I am moving all of them onto a shared DialogLayout.SetDialogFrame(form, caption) helper. A helper is a better fit than a common base form here because these dialogs already derive from different bases, and a helper does not change that.

For this file I replace the whole frame block with SetDialogFrame(this, sRecordName). I leave this.Name = sName where it is, since the helper does not handle the form name. Some other dialogs pass null as the caption because they set their title elsewhere. So the helper probably has to leave Text alone when it gets null, and I need to check that before relying on it. A test should confirm that this dialog still ends up with the same caption, font, border and position settings as before.